Across the game's model and helper classes, many small methods store a value in a local variable only to return it on the next line. This adds noise and makes short methods harder to scan. The task is to tidy these up project-wide without changing any behaviour.

In User, ElapsedTime reads UtcNow into currentTime and then subtracts gameStartDate. ToJson holds the serialized string in json, and FromJson stores the deserialized object in user before returning it. None of these locals is used for anything else, so I can return each expression directly. The same pattern shows up in MatchParameters, Part.Types, CurrentMatch.Create, PartCollectionView and Race.CreateMatch, so I'll do them all in one sweep to keep the style consistent.

Each expression is evaluated exactly once either way, so behaviour should not change. In FromJson the Error delegate and the settings object stay the same; only the surrounding variable goes away. I'll leave the delegate body untouched. Tests shouldn't need changes. A quick check is that a User round-trips through ToJson and FromJson unchanged, and that ElapsedTime still grows over time.